The live-monitor status code that builds the recorder notice and the SD recording icon relies on locals with meaningless names: a `flag` that marks whether the selected area's pane was found, a `num` holding the recorder's maximum camera count, and `flag1`, `flag2` and `flag3` for the SD state. Reading or changing this logic means tracing each flag back to where it is set, and the comments that explain it repeat the same opaque names. I want these locals and their comments to say what they hold, with no change in behaviour.

The method loops over the panes. When a pane's `FullVideoUC.EquipmentId` equals `SelectAreaInfo.equipmentID`, it sets `flag` and remembers `cameraId`. In one branch it then queries the Status command, and on success it reads `GetMaxCameraCount()` into `num`. If that count exceeds `AudioCameraChannel.Count`, it adds 1-based keys up to `num` to the audio and live-audio channel maps. A later branch sets the same `flag` without querying the recorder. After all panes, `if (flag)` gates the single notice built from `cameraId`. So `flag` only means "a pane showing the selected equipment was seen", and `num` is the maximum camera count.

The SD section is harder to follow. `checkSD(FullVideoUC.EquipmentId, ref flag2, ref flag3)` fills two booleans. The logic only runs when `flag2` is true, and it splits on `flag3` into a single-stream path that checks only `SDRecordingState1` and a path that checks both `SDRecordingState1` and `SDRecordingState2`. So `flag2` acts as "SD is enabled" and `flag3` as "stream 2 is in use". `flag1` ends up true only when an `SD_REC_ON_STATE_FLAG` bit is set and no error state was hit, and it later switches the info bar to `RecOn`. That makes it "SD is recording". The second boolean, `error`, already has a readable name.

I'll rename these to `selectedPaneFound`, `maxCameraCount`, `sdEnable`, `stream2` and `sdRecording`. I'll also update the comments that name them, such as the note that the pane adds nothing to the list although the found-marker is already set, and the worked example with Count 0 and a maximum of 4 giving keys 1 to 4. If those comments keep the old names they will point at variables that no longer exist. I'll keep the Japanese comments as they are.

I could go further: extract the SD evaluation into a helper, or fold the three SD booleans into an enum. The two stream paths do repeat the same error / header-error / on-flag checks. But that changes structure, and a reviewer would then have to check behaviour line by line. A pure rename is easy to verify and gets most of the readability gain. I'll do the same kind of rename in the sibling files that carry their own `flag` locals, so the naming is consistent.

The risk is a name collision. Each new name must not clash with a field, property or other local in the same method. `status`, `error`, `isError`, `sdStatus1` and `sdStatus2` already live in this scope, and I'll confirm that nothing named `stream2` or `sdRecording` exists on the class. `checkSD`'s parameters should also be checked. My reading of the two outputs as "SD enabled" and "second stream" is inferred from how they are used, so I need a look at `checkSD` to be sure the names match what it actually writes. The `ref` order must stay the same.

No test should see any difference. Good characterisation tests would cover four things. First, the notice is issued only when some pane matched the selected equipment, and it carries the last matching `cameraId`. Second, a recorder reporting a larger maximum camera count grows the channel maps with consecutive 1-based keys while keeping existing keys. Third, with SD enabled, a single stream whose state has the on-bit set shows `RecOn`, and an other-error state does not. Fourth, with two streams, an error on either stream takes precedence over recording. A clean build, plus these tests passing unchanged, confirms that only the names moved.